When a remote UDW method declares a bool return type, a "0" result comes back as false, but any other result comes back as the raw result string. Callers expecting a bool then get a string and fail on the cast. Any non-"0" result should come back as true, so bool methods always return a real boolean.

Right now the method builds the Tcl script, runs it through _client.Execute, and logs the result. It special-cases a bool return type only when the result is exactly "0", returning false. A bool method that returns "1", or any other non-"0" text, falls through to the generic branch and hands back the result string boxed as object. A caller casting that to bool gets an invalid cast, so true results are effectively broken. I'll make the bool branch cover every result and return the negation of result.Equals("0"). I'm keeping the existing rule that only "0" is false rather than also parsing "true"/"false" text. Widening that rule would add behaviour beyond what the current code already has for "0".

Non-bool return types still get the raw string, and a null rType still gives null. I'll update the comment to match. Tests should check that "0" gives false, that "1" and other non-"0" text give a boxed true, and that string results are unchanged.